Once "Advanced" is clicked in the main window, the list shows only the settings pages. There is no way back to the simple configuration page, so a user who went to Advanced cannot return to the simple view to edit things like the APN. The simple page should be the first entry in that list. Choosing it should bring back the same page with its values intact.

Today MainForm builds _simpleCfgControl at start, registers it with ConfigControlManager, and drops it into _contentPanel. ShowAdvanced only makes _pageListBox visible. The list holds the settings page titles, and ShowPage creates each page the first time it is asked for. Because the simple control is never in _pages or in the list, selecting any other page leaves no entry that leads back to it. I plan to reuse the existing instance rather than let ShowPage build a fresh one. A second instance would probably be registered twice with ConfigControlManager, and it would lose the binding the first one already has. So I take the title from the control's "mainGroupBox" text, add the control to _pages under that title, and insert the title at index 0 of the list. ShowPage's doc comment needs a note on this exception, and the class summary should say the simple page comes first.

In the test I extend the start scenario. After Advanced, it selects index 1 and expects an SmsUserControl. Then it selects index 0 and checks three things: the item reads "Simple configuration", CurrentPage is the very same simple instance, and apn still holds "internet.example". Next I type a new APN into that page and confirm the export contains "242:typed.example". That proves the returned page is still bound to the profile and is not a stale copy. The import round-trip then runs on the edited value.